In the code that picks the label for the pause menu's primary action, the current network session is held in a local variable with an odd, unclear name, "niftyLink". It does not say what it holds, and it reads as if it were the link object, not the session that owns one. Readers get confused, especially next to the real `Link` property. The variable should get a name that plainly says it is the current session. Behaviour must stay exactly the same.

The label logic reads `NetSession.Current` into a local named `niftyLink`. It then checks `Public` and `Hosts` when `menu.Online` is 1, checks `Online` and `Hosts` when it is 3, and decides between "Start for everyone" and "Start" from `Link`, `Link.IsHost`, `Joined` and `Waiting`. The name is misleading because the value is a `NetSession`. The final condition reads `niftyLink.Link.IsHost`, which looks like a link inside a link. I'll rename the local to `session`, which matches its type and `NetSession.Current`. I'm not turning it into repeated `NetSession.Current` calls, because one captured value keeps every check in this branch looking at the same session.

This is a pure rename, so every condition keeps its exact form. That covers the null guards before each member access, the `||` in the online-1 case, the `&&` chain in the online-3 case, and the `Joined + Waiting > 0` threshold. The other names in scope are `beacon`, `menu` and `arena`. `session` doesn't clash with `arena.Session`, since that is a member access, but I still need to check that no other local or parameter called `session` sits in the same method scope. Only this file changes, so I'll grep this method for other uses of `niftyLink` and rename them the same way. No new test is needed, because behaviour is unchanged. The existing menu-label tests, if there are any, should still pass for the cases with no session, a non-public session, a non-host session and a host with waiting players.